Several play-mode test classes each keep their own private copy of the same helpers. These are the label dump of the screen, the message-box text and confirm, the lobby loader after log-in, and the guild-making flow through the guild building's create tab. The copies have already drifted. Some wait on the guild screen's grade label and one does not, and one confirm takes a box name while the others don't. I want one shared set of these helpers that every test class uses. Then a fix to the lobby or guild flow lands everywhere at once and the tests stay consistent.

In GuildRequestsTests I keep private static versions of Screen, Message, Confirm (which takes an optional box name) and Lobby. There is also Guild_, which opens the guild building and clicks the create tab at TabSprites[5]. It fills Popup_GuildMake with "DawnRiders" and "Everyone welcome", confirms, and waits up to 120 frames until Guild.members is set and Screen() shows "GuildInfo/LbMyGrade". After that it forces the requested tab. GuildTests, DragJobsTests and ArenaGuildScreensTests hold near-identical copies of the same code. The cause is plain copy-paste, and the variants already differ. DragJobsTests only waits for members, and GuildTests' Confirm takes no argument.

These classes already do `using static GameHost`, so that is the natural home. There I will add public Lobby, Screen, Message, Confirm with the optional box, and MakeGuild with a name that defaults to "DawnRiders". I could have put them in a base test class, but a static host the files already import avoids touching each class's declaration. Unqualified calls keep working once the private copies are deleted. In this file, Guild_ keeps its tab-forcing part and just gets its guild from MakeGuild(mc). The local Guild property stays, since other tests here use it. I also want a shared Tap helper that wraps a packet's netCallback and waits for the reply code. Some classes probably want it, though this one keeps its own Reply-based helper for now.

There are a few edge cases. DragJobsTests now also waits for LbMyGrade, which is stricter but still within the same 120-frame bound. Lobby and Screen in GameHost must qualify SceneManager and StringBuilder fully, because that file may lack those usings. Any leftover private Screen or Confirm in an unseen test file would still compile, since it shadows the static import, but it should still be checked and removed. The existing guild tests, run unchanged, are what pin the behaviour down: guild creation leaves the player as master with the grade label visible, and the forced tab opens.